The lighting code's doc comments and WHY notes are full of references that mean nothing to someone reading the source: ticket and rule identifiers like CS-216, CS-059 §4.5 and RULE-41, sample sizes and dates such as "n=15, r=0.30, 2026-08-23", and labels like PROVEN_HYPOTHESES or "may_proof". A few sentences only make sense if you know what a numbered rule says. I want these comments to stand on their own, explaining the behaviour and its reasons in plain words, without changing any lighting behaviour.

The lighting frame class, Engine_LightingFrame and LightingTheme all explain themselves through external identifiers. LightingFrame says the per-frame path allocates nothing "(CS-216)". TimeOfDay says "RULE-41 keys shadowed lights on it". LightDirection and AmbientReference cite RULE-65 and RULE-173. EnergyCeiling, the env-over-config note on InteriorCvar, the ModernModel switch and the LightingTheme header cite CS-023, CS-209, CS-108 and CS-059 sections. None of these resolve to anything in the source, so a reader either ignores them or goes hunting. In most places the sentence already carries the meaning and the tag is just a suffix to drop.

Some comments lean on the identifier for their meaning, and those need rewording rather than trimming. The interior-dark note says lifting every dark interior "rounded away the band RULE-171 builds". The band it means is the range of dark room values listed right after it (Faille 12 to 13.4, Palewood 7 to 8, Sunken Grotto 16 to 19), so I'll call it the band these rooms span. The TimeOfDay comment becomes "Shadowed lights are keyed on it", which keeps the point that the plugin owns when a light is shadowed as well as its colour. The SunShadowsModernized comment is the most tangled. It calls `sun_shadows 0` "the A/B regression choice" and says speckled land shadows proved native sun.shadow "was the cost of RULE-178, not the lighting rule". What matters to a reader is that `sun_shadows 0` turns the DirectionalLight3D shadows off, and that native sun.shadow isn't used because it produces speckled land shadows. I'll say exactly that.

The calibration notes keep their evidence and lose the bookkeeping. For the room-take ambient level, the measured effects (az151 mean Y 103→38, the basket interior 118→52, embedded outdoor +2) are real justification for the 0.20 value, so they stay. The "n=15, r=0.30, 2026-08-23" parenthetical and the PROVEN_HYPOTHESES tag go. For InteriorDarkLift, "n=15 may_proof root-cause" becomes simply "the root cause", and the extrapolation figures (0.721 / 0.656 = 1.104x) stay because they explain why the fix is clamp tightening and not EnergyCeiling.

I considered leaving the tags and adding a glossary comment, but that keeps the indirection, and the identifiers would still go stale. Rewriting each comment so its own sentence explains the behaviour is the lasting fix. It also keeps the edit small: no identifiers, signatures, defaults or clamps change. The InteriorCvar calls keep their names, env variables, fallbacks and bounds, and EnergyCeiling stays 16f.

The same style applies to the neighbouring lighting files. The light-flicker node's world-clock comment drops CS-016. The SDFGI streaming note says "the refresh does NOT rebuild now" instead of "the fix is to NOT rebuild now", which describes behaviour rather than history. There are probably more CS- and RULE- references elsewhere in the lighting code, so I'll search for those patterns and check each hit. Any I leave should be a deliberate choice.

Since only comments change, compiled behaviour should be identical. The check is that the project builds and that lighting output is unchanged with the modern model both on and off and with sun_shadows toggled. If the project has a comment or lint check, a test that no CS-nnn or RULE-nnn pattern remains in these files would keep them from coming back. I'll also reread the two reworded meanings, the sun_shadows description and the dark-room band, against the code they describe so the new wording is accurate and not just shorter.